A WHOIS lookup cached as available comes back from the cache as registered, and a taken domain comes back as free. Callers pass whether the domain is available. The cache should store the opposite as its registered flag, so cached lookups give the same answer as a live WHOIS check.

The second argument of DataHelper.Utils.InsertWhoisCache is, as I read the callers, the lookup's "available" result. The cached row then exposes IsRegistered, and I believe the insert copies that flag straight across, so the meaning flips. The existing test hides this. It inserts "taken.com" with true and expects IsRegistered to be true, so it checks the copy rather than what a caller means. I'll make the insert store the negation rather than rename the parameter at every call site. That keeps callers unchanged, and the cache row keeps its registered meaning.

The tests need to follow the caller's meaning. "taken.com" is inserted as not available (false) and must read back as registered. "new.com" becomes an available domain (true) in the expiry test. The cleanup assertions there don't depend on the flag, so they still hold. Other writers of the WHOIS cache probably need a look for the same assumption.